The shortcut handling and load code of the operator-choosing form in GarroZo.KzFunctions is hard to read. Conditions are copied into one-off boolean variables, sometimes twice in a row. Return values pass through temporaries. The message check compares against bare numbers with no names. One key converter is created and never used. The same clutter shows up in the form's dispose logic. I want this code rewritten so each condition reads directly and the key-message checks say which messages they mean. Behaviour must stay exactly the same, so later fixes to the shortcut logic are safer to make.

Right now `ProcessCmdKey` only acts when `msg.Msg` is 256 or 260, the key-down and system-key-down messages. In that case it asks `ProcessKey`. If no shortcut matched, it returns whatever `base.ProcessCmdKey` gives. If one matched, it returns true. Any other message returns false without going to the base. `ProcessKey` looks for the first entry in `readBTNCut` whose value equals `keyData`. It calls `lbClose_Click(null, null)` and returns true only when that entry's key is "escfirmDic". Every step runs through throwaway `flag`, `flag2` and `result2` locals. In `ChooseOperator_Load` the count check and the `resultCode != "200"` check are each copied into two booleans in a row. A second `KeysConverter` is built and never touched. The `Dispose` override in the related file has the same pattern.

Nothing is broken. The need is readability, so I'll inline each condition into its `if` and return values directly. I'll name the two message numbers `WM_KEYDOWN` and `WM_SYSKEYDOWN`. I still need to check whether those constants already exist in this class. If they don't, I'll declare them with the values 256 and 260 so the meaning in the code doesn't change. I'm keeping the current control flow rather than folding everything into a single boolean return. One reason is that non-key messages skip the base call today, and merging branches could quietly change that. Folding `ProcessKey` into a dictionary lookup by value is also possible. But the loop stops at the first match in enumeration order, and I'd rather not touch that ordering in a cleanup.

The edge cases stay as they are. "F3" is registered, but it doesn't map to "escfirmDic", so pressing it still returns false from `ProcessKey` and goes to the base handler. Passing nulls to `lbClose_Click` stays, since the handler ignores its arguments. Removing `keysConverter2` is safe because nothing reads it. The first converter is still used to parse "F3". The `result` local in `ProcessCmdKey` is still assigned, so I'll leave it. The load path keeps showing `basePlatformResponseData.resultMsg` for a non-200 code. It fills rows only when `_vipGoodInfos` is non-null and non-empty.

A test should pin down the unchanged behaviour. A key-down carrying the "escfirmDic" shortcut should close the form and return true. An unregistered key-down should fall through to the base result. A non-key message should return false. A load with a non-"200" result code should show the message and leave the grid empty.